When I tap an unlocked level button on the level-select screens, the game freezes for about a second and then the level loads. The loading box never appears, because nothing redraws during the freeze. I want the loading box to show on screen while the engine sound plays for about 1.2 seconds, and then the level should load. This should work the same way on every level-select button.

Right now, a tap on an unlocked sprite that the raycast hits plays Engine_sound through PlayClipAtPoint. Then it calls Thread.Sleep(1200), sets LOADING to 1, and calls Application.LoadLevel(LEVEL_NAME) in that same Update. The sleep blocks the main thread, so OnGUI never gets a frame with LOADING at 1. The box the comment talks about is never drawn, and input stops for the whole wait. The fix is to let frames keep running during the delay. I'll add a float Timer. The tap handler will only play the sound and set LOADING to 1. At the top of Update, while LOADING is 1, Timer adds up Time.deltaTime and the level loads once it passes 1.2f. A coroutine with WaitForSeconds would also work, but a plain counter in Update fits the existing LOADING flag and keeps the fix small.

The same pattern has to go into every select_level*_LOAD script so the buttons all behave alike. The doc comment on LOADING needs updating, because it now gets set 1.2 s before the load instead of right before it. Tests that click a level and check Application.loadedLevel now need to wait enough frames first, so a wait has to follow the click. A locked button should still leave loadedLevel at 0 after that same wait.